Legacy timeline records stay in place when their timeline is gone but another timeline reuses the same publish key. Such records should be dropped so they no longer resolve to the wrong timeline. A legacy record should count as backed only when both its timeline key and its publish key match an existing timeline.

When the cache is empty, the code loads all timelines and puts only their `PublishKey` values into a hash set. It then keeps each `LegacyTimelineDto` whose `PublishKey` is in that set, so any legacy DTO without a match is dropped. Publish keys alone are not enough. If a DTO's `TimelineKey` points to a timeline that no longer exists, but some other timeline has the same publish key, the DTO passes the filter. It then flows into `timelineByLegacyTimelineId` and `legacyTimelineIdByTimelinePublishKey`. With several stale entries sharing a publish key, that `ToDictionary` could probably even throw on duplicate keys.

My fix is to build the set from (TimelineKey, PublishKey) tuples and filter on the same pair. Value tuples give structural equality, so no custom comparer is needed. The later dictionaries still key on `LegacyTimelineId` and `PublishKey` and stay as they are. A test should cover a legacy DTO whose publish key matches a live timeline but whose timeline key does not, and check that it is excluded.